In the WriteFailure handler, the local named `admin` holds the opposite of `WindowsAccess.Admin`, so the code reads backwards and a comment has to explain it. The variable should be renamed for what it holds, so the write-denied versus blocked logic reads correctly and is hard to break later. Behaviour must not change.

The WriteFailure catch sets a bool to `!WindowsAccess.Admin` but names it `admin`. When it is true, the caller is a standard user. The response then gets code "write-denied" and no extra hint. When it is false, the caller is an administrator for whom Approve refuses elevation, and the response gets "blocked" plus the hint about folder protection and file locks. The logic is right, but the name says the opposite, and the comment opens with a warning about that. Someone editing this later could easily "fix" the condition the wrong way.

I'm renaming the local to `standardUser` rather than flipping it back to `WindowsAccess.Admin`. Flipping would swap both ternaries, and that is a riskier edit for no gain. The serialized fields, the message text and the codes stay exactly as they are. The comment loses its warning about the inversion and keeps only the description of the two outcomes. Any existing test of the error codes for admin and non-admin should pass unchanged.